The column type used by table definitions is a nested enumeration, `DataField.TipoDato`. It has a Spanish name and can only be reached through the `DataField` class. Every table definition has to spell out that nested path, and the naming does not match the rest of the English data-object API. We want the field type to be a standalone, English-named type in the `CYREVIA.Mercury.DataObjects` namespace. All table definitions, including this one for the `EFID_*` columns, should declare their text and date columns with it. Each column must keep exactly the same kind of data it has today.

This table definition declares static `DataField` objects for its columns. `gEFID_ID` is the table PK and, like `gEFI_ID`, uses the single-argument constructor with no explicit type. The remaining columns pass a nested enum value. `EFID_LINE`, `EFID_ERROR`, `EFID_STATUS` and `EFID_REGUSER` are declared as `DataField.TipoDato.Text`. `EFID_REGDATE`, `EFID_REGDATEINI` and `EFID_REGDATEEND` are declared as `DataField.TipoDato.Date`. The `_PKFields` list that follows only references `gEFID_ID`, so it does not depend on the type enum at all.

The problem is not behaviour but the shape of the type. The enum lives inside `DataField` and carries a Spanish name. Every consumer therefore couples to the class in order to name a column type. I am moving to a top-level `DataFieldType` in `CYREVIA.Mercury.DataObjects`. An alternative is to keep `TipoDato` and add an English alias. That would leave two spellings for the same concept and invite drift. Renaming the nested enum in place would fix the language but not the coupling. Pulling the enum out to the namespace level fixes both, and it lets declarations read as `DataFieldType.Text` and `DataFieldType.Date`.

In this file the edit is mechanical. Every `Text` stays `Text` and every `Date` stays `Date`. The three date columns, including the `REGDATEINI`/`REGDATEEND` pair that probably drives range filtering, must stay dates. Otherwise any date formatting or range logic keyed on the type would silently change. The `ID` columns stay on the untyped constructor, so their default handling is unaffected.

Other table definitions need the same treatment: the `ERCDH`, `ERCM`, `ERCD` and `EFI` tables and more beyond. One of them is not purely mechanical. `EFI_HASH` used `TipoDato.NameValue`, and it moves to `DataFieldType.String`. That mapping is deliberate for that column and does not touch this file. `DataField` itself needs its constructor, and probably any property that exposes the type, to take the new enum. I still need to check every place that switches on or compares the old nested values, such as SQL parameter building or value formatting. If `TipoDato` disappears, a missed reference will fail to compile. That is the outcome I want, rather than a silent fallback.

A test should pin down, for this definition, that each declared field reports the expected type. `EFID_LINE`, `EFID_ERROR`, `EFID_STATUS` and `EFID_REGUSER` should report text. `EFID_REGDATE`, `EFID_REGDATEINI` and `EFID_REGDATEEND` should report date. `EFID_ID` and `EFI_ID` should keep whatever default the untyped constructor assigns. A broader check over all table definitions would also help: compare their field types against a snapshot taken before the rename, with `EFI_HASH` as the one expected difference. The solution building cleanly with no remaining references to the nested enum is the other half of the verification.